When the player is about to publish their first erotic news item, the assistant's warning has to appear in its dark overlay, showing the words and both choice buttons together. At startup that overlay should be hidden, so the warning pops up only when it is actually triggered.

The scene table builds the news-making UI. It creates three news pop-ups under `news_panel` and then moves on to the WeChat templates. Nothing here puts the assistant's warning pieces together. `assist_word`, `just_do_it_btn` and `let_me_think_btn` exist on `make_news_UI`, but they are not parented under `assist_dark_panel`, and nothing hides that panel at the start. So the warning can be visible from the start, and toggling the panel probably would not show or hide its contents as one unit.

I reparent all three components to `assist_dark_panel.transform` in a short loop, using `SetParent(..., false)` so each keeps its local layout instead of its world position. Then I call `SetActive(false)` on the panel. After that, whatever triggers the warning only needs to activate that one panel. Setting up each component on its own would scatter the visibility logic. I should still check that the show logic activates `assist_dark_panel` and not the individual parts. A test should confirm that the panel starts inactive and that each of the three parts is its child.